In the DBManager class, several query methods reuse a variable name that has nothing to do with what they fetch. getCurrentUser, GetActiveUserFromBD and GetUsersFromBD all keep their SQL in a variable called queryGetVersion. The first two also name their loop variable ver. The method that inserts a downloaded cuaderno stores its INSERT in queryactiveUser. Readers are misled into thinking these methods deal with versions or active users. Rename these locals so each name matches the table and operation it serves. Behaviour must stay exactly the same, and this is a readability cleanup only.

Right now getCurrentUser, GetActiveUserFromBD and GetUsersFromBD each build a SELECT against their own table: CurrentUser, ActiveUser and Users. All three store that string in a local named queryGetVersion. In getCurrentUser and GetActiveUserFromBD the foreach variable is ver, even though it holds a CurrentUser or an ActiveUser. In the cuaderno insert method, the string that inserts into CuadernoDescargado is called queryactiveUser. These names were probably carried over from an earlier version-query method and never adjusted. The code works, but anyone scanning the file has to read the SQL text to know what each method does, and the wrong names invite mistakes.

The fix is purely local renaming. The query strings become queryGetCurrentUser, queryGetActiveUser, queryGetUsers and queryInsert. The loop variables become user. I considered going further and lifting the SQL into shared constants, or merging the duplicated Query call in GetUsersFromBD, which runs the same query twice, once for Count and once for the return. That would change behaviour and touch more than the naming problem, so I leave it alone here. The SQL strings, the parameters passed to Execute, the field copies (name, identifier, cara) and the null checks all stay identical.

Each renamed identifier is a method-local, so nothing outside these methods can reference them, and no other file needs to change. The things to watch are inside each method. Every use of the old name must be replaced, including both Query calls in GetUsersFromBD. The new names must not shadow or clash with anything else in scope, and user is not otherwise used in those methods. A test would not catch a rename, but compiling confirms completeness. Existing behaviour checks stay valid: the current user, the last active user and the user list should be returned as before, and a cuaderno insert should store the same cuaderno and version values.